The upload-completion event on the FTP client class is misspelled as `UpComleted`, so subscribers have to type the typo, and the test is named after it too. Rename the public event to `UpCompleted` so its name reads correctly. While touching the upload method, tidy it by dropping an unused cache policy and a redundant string conversion.

The class declares `public event UpCompletedEventHandler UpComleted`, and `OnUpCompleted` checks it for null and raises it. The delegate type and the raising method are already spelled correctly; only the event name is wrong. I'm renaming it to `UpCompleted` and updating both references inside `OnUpCompleted`. This is a breaking change for any subscriber, and I'd rather fix it now than keep a misspelled alias next to it. So the test that subscribes with `+=` has to switch to the new name, along with its method name and its assertion message. Other callers in the project probably subscribe as well and still need a look.

The async upload method creates a `RequestCachePolicy` named `klucz` with `RequestCacheLevel.Reload`. As far as I can see in this method, it is never assigned to the client, so it does nothing. I'll remove it and the `System.Net.Cache` using, though I'll check the rest of the file doesn't need that namespace. The `Uri` is built from a string concatenation wrapped in `.ToString()`, which is redundant, so I'm dropping that call. The upload's behavior doesn't change. The test should still pin down that `UpCompleted` fires within its timeout with no error and that the uploaded bytes match.